Looping layer sounds with a repeat delay play once and never come back, even though their repeat timer keeps running. Sounds set to continue based on elapsed time also start at the wrong point: one path applies pitch twice, and another seeks past the end of the clip once the game has run longer than it. Repeats should fire after each delay, resumes should land inside the clip, and stopped sounds should stay silent.

In `Update`, once `repeatTime` drops to zero for a looping sound with a positive `repeatDelay`, the timer is reset to `clip.length + repeatDelay` but nothing plays again. So the delay just counts down forever. The fix is to call `audio.Play()` at that point. That raises a problem: `Stop()` only calls `audio.Stop()`, so a stopped sound would be restarted by the next repeat tick. I want `Stop()` to also disable the source. `Update` then plays only while `audio.enabled` is true, and `Play()` already switches the source back on when `!isLoading || isLooping`. A stop followed by a play, as the music commands can do, therefore still works.

The resume positions are also off. In the elapsed-time branch near the top, `curSoundTime` already includes the pitch factor, so multiplying by `audio.pitch` applies it a second time. Assigning it directly fixes that. In `Play()`, `audio.time = Time.time` goes past the end of the clip as soon as `Time.time` exceeds the clip length, so I wrap it with `% audio.clip.length`. Tests should check three things. A resumed clip's time should fall within the clip length once `Time.time` is past it. A looping sound with a delay should play three times over two clip lengths plus the delay. Stop followed by play on a music track should still start it.